The generated `btp_IsAssignable` entry points, such as the one for `SVGSetElement`, let exceptions escape straight to the native or Python caller. Other exported wrappers report exceptions and return an error code. This check should do the same, so that a bad handle or an interrupt produces a reported error instead of an unhandled failure crossing the interop boundary.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `SVGSetElement`, otherwise 0. Nothing guards that call, and the doc comment even says so. If resolving the handle throws, because the handle is null or invalid or because the Python side interrupts, the exception crosses the interop boundary unreported. The other exported wrappers probably already use the convention of catching `PyInterruptContextException` and returning -1 silently, and passing any other exception to `ExchangeHost.ReportException` before returning -1. I mean to match that here rather than invent a separate error path, so callers see one consistent result of 1, 0, or -1.

The same pattern has to go into every `btp_IsAssignable` I find, including the Style, Stop, Script, RenderingIntent, License, Metered, MimeType, FormFieldBehaviour, Metadata, Accessors and Url wrappers. I also drop the now-stale comments that describe the missing guard. A test should check three things: a valid instance gives 1, an object of another type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.